Items added in bulk to the player's inventories can end up sharing an ID. This happens especially after something has been removed. Removing an item also does not seem to persist the updated lists. Each item added should get an ID no other held item uses, and removals should be saved the same way other inventory changes are.

In AddItemListToList each item's id is set to playerGarbageList.Count + playerEquipmentList.Count + 100. That value only tracks the current size of the lists. Once an item is removed, the count drops, and the next added item can be given an id that a surviving item already holds. I'll add a small helper that starts from that same count-based value and increments while either list already has an item with that id. Using Exists on both lists covers both garbage and equipment. There is an existing GenerateItemID, but I am not switching the bulk add over to it. Its behaviour should be checked separately before it is reused.

The generic removal method reaches into Main.GameManager.player.inventories rather than using this instance's lists. It also never calls the setters. The equipment-specific removal below it does call SetPlayerEquipmentList. I'll make the generic one act on its own lists and call SetPlayerGarbageList or SetPlayerEquipmentList to match. A test should remove an item, add new items, and assert that all ids are distinct. It should also confirm that a removal is reflected in whatever the setters store.